When the data modulation format is set to BPSK, the engine receives the same format code as QPSK. BPSK data is then configured and demodulated as QPSK. BPSK should produce its own engine code, separate from QPSK, so that BPSK measurements come out right.

The method reads `DataModFmt` from `m_Variables[OfdmNameStrings.DataModFmtIn]` and uses a switch to turn it into `modFmtInBebop`. Right now both the `BPSK` case and the `QPSK` case set the value to 1. The comment above the switch even states that BPSK, QPSK and unknown values all map to 1, so the engine cannot tell BPSK from QPSK. The codes follow the bits-per-symbol ordering, with QAM16 through QAM256 at 2 through 4. That makes 0 the natural code for BPSK, below QPSK's 1. I'm changing only the BPSK case to set 0 and updating the comment to match.

The variable starts at 0, so BPSK now yields the same value as that default. Unknown enum values still map to 1 as the comment says, though I should check the default branch to confirm it really sets 1. I also want to check that the engine accepts 0 as BPSK and that no other code assumes BPSK maps to 1. A test should pin down each enum value to its code: BPSK to 0, QPSK to 1, QAM16 through QAM256 to 2 through 4, and an unknown value to 1.